The condensation routine that reads SMfea.MAT and eliminates rows of the stiffness matrix in parallel uses local names that say nothing about what they hold. Examples are the integer read from the file's first four bytes, the counter of nonzero entries in the current row, and the per-row elimination factor. This makes the code hard to review or debug, and it should read the same way as the companion condensation code. The wanted outcome is descriptive names for these locals, with identical numeric results and identical file-reading behaviour.

Right now the routine opens SMfea.MAT under the given path and reads four bytes into a local named `fromol`, which later becomes `progresintptr`. So that value is a handle passed back through an IntPtr, probably a progress window. In the elimination loop, `turu` counts the indices in `currentarray` from 2 upward where `adres[ik]` is nonzero and fills `aktifnonzeros`. `Parallel.For` then runs over that count and computes `VV = currentarray[i] / adres[1]`. That factor is applied through `islem` twice: once to the stiffness row at `pointerarray[i + KK - 1] + 1`, and once to the load row at `pointerarrayloads[i + KK - 1]` for `NCOMBINE + 1` entries. None of these names tell a reader what the value is.

I'm doing a pure rename. The handle becomes `phanwnd`, the nonzero counter becomes `nonzerocount`, and the factor becomes `carpan`. The factor keeps the Turkish wording that `islem` and `aktifnonzeros` already use. The companion Condensation class is getting the same treatment at the same time: its counter `mlem` also becomes `nonzerocount`, so the two elimination loops will read alike. I'm not restructuring the loop and not touching the pointer arithmetic, because the point is readability with zero behavioural risk.

What needs care is that every occurrence is renamed consistently. That means the `&` address-of in `ReadFile`, the `new IntPtr(...)` construction, the `>= 1` guard, the `Parallel.For` upper bound, and both `islem` calls. The lambda captures `aktifnonzeros` and the factor is a local inside the lambda, so there is no shadowing concern. I also have to check that `carpan` and `nonzerocount` don't collide with anything else in scope in this method. The compiler will catch a collision, but it is worth a look. A test should run condensation on a known SMfea.MAT and compare the condensed matrix and load vectors bit-for-bit with the current output. It should also confirm that `progresintptr` still receives the same value read from the file header.